The update and delete paths for VacancyProcessingException fetch the existing record through a helper whose one-letter name, A, says nothing about its purpose. I want that pre-update lookup to have a descriptive name, so readers can see the record is checked before it is edited or deleted.

Today both the update method and DeleteVacancyProcessingException first call BusinessLogic.ValidateBeforePost. They then await A(item) to get the stored record as oldValues, which feeds the later comparison and where-clause building. The name A is unclear and makes the step hard to follow. Nothing about its behaviour needs to change, only what it is called. So I am renaming the call to VerifyRecordForUpdate and leaving the arguments, the return type and the use of oldValues as they are. The helper's own definition has to be renamed too. I still need to check whether it lives in this file or is shared, and whether any other callers reach it.

Similar renames are under way elsewhere. Another model's A becomes VerifyBeforePATCH. In a third file, Utils.getDataReader is replaced by Utils.I, which needs its own check that the signature matches. A compile check is the main guard here. A test should confirm that editing and deleting an entry still load the old values by EntryID.